The call history page cannot be exported, so users who want to keep a record of their calls or share it in a spreadsheet have no way to do it. They want the calls currently shown to come out as a CSV file that Excel-style tools open correctly. That means French headers, one line per call, text fields quoted, and notes that cannot break the layout or be read as a formula. A statistics view also needs the calls of a period, counted from its first day, with missed calls told apart correctly.

The history repository today lets me fetch recent calls, update notes and clear everything, but nothing turns a list of records into a file. The contacts page is getting CSV export and import at the same time, so I want the call history to follow the same conventions: semicolon separator, quoted text fields, and a leading formula sign neutralised with an apostrophe. A note such as "=SOMME(A1)" should come out as "'=SOMME(A1)". I am writing the tests first, in the existing call history test class, which already has the NewDatabase and Closed helpers.

For the export I expect the header row "N°;Date;Début;Réponse;Fin;Durée;Nom;Numéro;Numéro appelé;Type;Statut;Note". The id and the duration are unquoted, so 65 seconds becomes "00:01:05". The number is displayed formatted, as "06 98 76 54 01". Type and status use French labels ("Entrant", "Répondu"). A newline inside a note must become a space so that each call stays on one line, and embedded quotes are doubled. The test splits on semicolons, which works only because no field in its data contains one, and that is fine for this case.

For statistics I need a GetSince query that takes a start instant and a limit. The test puts one call a day before T0 and one exactly at T0. Only the second should come back, so the lower bound has to be inclusive. The test also checks IsMissed across statuses: voicemail counts as missed, while answered and rejected do not. That split is probably worth checking against how IsMissed is defined on CallRecord.